Table lookups across the server code all store their result in a local named `dataById`. The name says nothing about which table row it holds, so handlers are harder to read and review. Each such local should be named after the row type it holds, and behaviour must not change.

Here the trigger-activity title handler fetches a `Tab_TriggerActivity` row by `activityTitme.TAId`. It puts the row in `dataById`. If the row exists, it sets `RewardRate` from `ParamList[2]`, using 1 when the value is zero or below, and then sends the message either way. The same generic name shows up in many handlers: vehicle, skill-ex, scene-class, create-player and chicken-base lookups. I'll rename each local to match its row type, so here it becomes `triggerActivity`, and elsewhere `sceneClass`, `vehicle` and so on.

This is a pure rename. The null check, the `ParamList[2]` index and the fallback to 1 stay exactly as they are. A missing third parameter still throws, but that is outside this rename. The other handlers using `dataById` change in the same pass. A compile plus the existing behaviour is the check: `RewardRate` still comes from `ParamList[2]`, or 1 when that is zero or below, and the message is still sent when the row is missing.